In DeckReincarInfo, the code that builds the reincarnation skill plates and the code that fills them for the current page both use a one-letter variable `p`. In one place it holds a plate GameObject, in the other a Plate wrapper, which makes the two methods harder to read and compare. Please give these variables descriptive names without changing what the code does.

Right now the setup loop finds the "reincarSkillPosition" child. For each of `platenum` plates it creates an instance of `platePrefab` through SceneResources.load, parents it under that transform, and offsets it by `plateOffsetY` times the index. It then wraps it in a new Plate and adds it to `plates`. The refresh method walks `plates`, pairing them with items starting at index `Page*plates.Count`. Each plate with a matching item is activated and gets Name, Desc and the battle-type lamp; the rest are deactivated. Both methods call the local `p`, but in one it is a GameObject and in the other a Plate. Reading one method right after the other, the shared name hides that these are different kinds of thing. That is the whole problem; nothing misbehaves.

I will rename the GameObject to `plateObj` and the loop variable to `plate`. The suffix marks the raw object and the plain name marks the wrapper, which fits the Plate type and the `plates` list. I am not restructuring the loops or pulling out helpers, because the aim is readability with no change in behaviour. Both names are local to their own scopes, so nothing outside these methods needs to change. I should check that `plate` does not shadow a field of the same name, which would still build but would be confusing. Existing behaviour should stay exactly as it is: plate positions, page offsets, and which plates are active.